Every test helper that begins a game with a custom new-player state sets the server host's new-player shaping hook, starts the game, and then clears the hook in a finally block. This same try/finally is copied across many test files, and it is easy to forget the reset. We want one shared way to start a shaped game, so each helper only describes its state.

Right now StartWithHero assigns a lambda to server.Host.ShapeNewPlayer. The lambda puts hero 1 in as a level-0 commando, sets lastHeroId, and then calls the optional shape. The method then constructs StartedGame inside a try and sets ShapeNewPlayer back to null in a finally. StartWithReports, StartWithSquad and several individual tests copy this pattern. Some of those tests also clear the hook a second time inside the using block. I want to move the set, start and reset sequence into one helper, ModelsGame.Start(server, shape), which lives in Rambo.Tests.Models. Callers in other namespaces will need a using for it. With that in place, StartWithHero just passes its shaping lambda, and the shaping order inside the lambda stays as it is.

The helper has to reset the hook even when the StartedGame constructor throws. Otherwise a failed start leaks shaping into later tests. A test should show that after a shaped start the next plain StartedGame gets an unshaped player, and that a hero-shaped game really holds hero 1.